Medals from a gift code end in a crash: such a code has no store product behind it, yet crediting medals always records the coin set under the product's id. Gift-code medals should be credited, and their set recorded without needing an item.

Today AddMedal(int, BillingItem) adds the medals as MEDAL_BOUGHT and then calls MyCoin.AddCoinSet with item.GetId(). For a store purchase there is an item. A gift code that grants medals probably comes through this same path, though, for instance an ApplyTask built from a string like "medal_240x60_case0". That path has no item, so the call dereferences null and fails after the medals are already added. The coin record and the medal count then disagree.

The smallest fix keeps one entry point and records the set under -1 when item is null. Item ids index the product table from 0, so -1 cannot clash with any of them. I will note that meaning in a doc comment. Another option is a separate overload for gift codes, but then the gift-code callers would need changing, and whether a code has an item is decided upstream anyway. Any code that reads coin sets back may need a look to check it tolerates id -1. A test should queue a medal gift-code task and assert the full amount, bonus included, is credited without an exception.